Adding an entry whose alternate key already exists throws, but the main-key entry has already gone in. After that, the main and alternate maps disagree. A failed add should leave the dictionary exactly as it was, so both lookups stay consistent for callers who catch the exception.

Right now `Add` takes the write lock on `m_dictionaryLock` and inserts into `m_dictMain`, then into `m_dictAlternate`. If the alternate key is already present, the second insert throws and the main entry stays behind. The existing comment even admits that this leaves the two maps out of step. The fix is to catch any exception from the alternate insert, remove `mainKey` from `m_dictMain`, and rethrow so callers still see the original error. Checking `ContainsKey` on both maps first would also work, but it repeats what the underlying `Add` already enforces. Rolling back covers any failure of the alternate insert, not only duplicate keys, such as a null key.

The whole sequence stays under the write lock, so no reader can see the half-added state. A duplicate main key still throws before anything changes. I'll update the comment to match. A test should add a pair, then add a new main key with the same alternate key, expect the exception, and confirm the new main key is absent. It should also confirm the original entry is intact in both maps.